The property-file loading in the McViewer .NET viewer passes mismatched values to HySFile.Open, so open mode, read/write mode and directory mode are mixed up. The file should open reliably as an existing file for reading, without creating directories, so the data grids can be filled.

At the moment FileExist.Open gets OPEN_MODE.READ, READ_WRITE_MODE.TEXT and DIRECTORY_MODE.ACCESS_CURDIR. These look like values filled in by guesswork. The first argument should say how the file is opened, the second the access direction, and the third how directories are handled. With these values, the success branch that resets ModelPropertyDataGridView is probably either never reached or reached with the wrong semantics. I switch to OPEN_MODE.OPEN, READ_WRITE_MODE.READ and DIRECTORY_MODE.NOT_MK_DIR. That combination means opening an existing file for reading and never creating folders, which suits a viewer that only loads data.

The same wrong pattern shows up in sibling viewers in this namespace, for example TEXT/CURRENT, READ_BINARY/CURRENT, and READ/CLOSE_AFTER_READ_WRITE/FILE. Those calls get the same triple so the behaviour stays consistent. Any other callers of Open probably deserve a look as well. The `== 0` success check stays as it is. A test should check that an existing file opens and fills the grid, and that a missing file returns non-zero without creating a directory.